The frame-based tween test in the UserInterface tests is flaky. It assumes the tween ticker advances exactly once per fixture frame, but the ticker follows the game's frame time, so some frames pass without a tick. The test should check interpolation and completion without depending on exact frame counts.

Right now the test starts a four-frame TweenMax on sprite.X toward 100 with UseFrame, runs three fixture frames and expects X between 1 and 99 inclusive with no completion. It then runs four more frames and expects X at 100 and one completion. That only holds if every RunFrames call produces exactly one tween tick. The ticker is driven by the game's frame time, so a fixture frame can pass without a tick, and the fixed-count asserts then fail intermittently.

Rather than fixing a frame count, I step one frame at a time until OnComplete fires, with a generous cap of 300 iterations so a broken tween cannot loop forever. I record X after each step. Then I assert that at least one recorded value lies strictly between 0 and 100, which proves real interpolation happened, that X ends at exactly 100, and that completed is 1. Running five extra frames and checking the count is still 1 covers the case where the callback fires twice. I need a List, so I import System.Collections.Generic.